The trade-scheme tests in Customers3Tests use fixed ids for their customers, items, units, schemes and invoice: 9210/9211, 9001/9002, units 9001/9101/9102, schemes 9301–9304, and an expected invoice id of 1. These ids collide with other tests. Masters2Tests also creates a "Soap Bar" item with id 9001, and the Invoice4Tests data no longer sits at fixed numbers. As a result, the tests fail or interfere with each other, depending on run order and on rows left over from earlier runs. The tests should pass in any order against a database that other tests have already used, and they should clean up after themselves.

Today SchemesOfTheOtherTypesAreEnteredFoundEditedListedAndDeleted deletes and reinserts customers 9210 and 9211, items 9001 and 9002, and units 9001, 9101 and 9102. It then asserts stored strings such as "…/9002/9210,9211". TradeOfferDistributorAndSoleDiscountSchemesAreTakenOffTheInvoiceLine inserts schemes 9301–9304 that point at party 501, widget 901 and other customer 9200, expects "SAVED: id=1", and reads every row of saletax_d. Those literals held only while Invoice4Tests.MakeData wiped the sale tables and inserted at fixed ids. MakeData now finds its own rows by name and numbers new ones the way the program does, so 501, 901 and id 1 no longer hold. Masters2Tests is moving off "Soap Bar"/9001 to "Delta Soap" found by name, which is also why I rename this test's item to "Soap Cake": two tests that share an item name would pick each other's rows in the combo.

The cause is the same everywhere: hard-coded primary keys in a shared database. The approach the other fixtures already take is to number rows with NextId, just as the program does, and to find earlier runs' leftovers by name. I follow that here rather than picking another "safe" fixed range, because any fixed range can still collide with rows the application itself assigns from the max id.

For the schemes test, I delete the earlier run's customers by name plus VoucherType_Id=140. I delete items by name through a subquery, removing items_unit before items. I then take Lambda and Kappa from NextId, and Display from the max numeric Display_Id for that voucher type, so the program's own display numbering does not clash. Cake and Gel take consecutive ids, and the three units take Unit, Unit+1 and Unit+2, so the Carton unit that the free-unit assertion expects is Unit+2. The expected strings are built from these variables. The finally block has to remove the items, units and customers too, not just the schemes, so the next run and other tests start clean. The form scenario that picks "Soap Bar" from the combos changes in three places to "Soap Cake".

For the invoice test, I read Party, Other and Widget as the max id for each name that MakeData creates. For the second item in the sole-discount list I use a seeded item, "Milling" with voucher type 580, instead of an invented 9001. The scheme ids come from NextId on transallowance, and display_id comes from the max numeric display_id for voucher type 148. Everything is parameterised, with offsets @p2+n and @p3+n. The cleanup deletes Id through Id+3.

The expected invoice id is NextId on saletax_m, taken before the run. I assert "SAVED: id=" followed by that id and a trailing space, so a longer id that merely starts with it cannot pass. The saletax_d check is filtered to that saletaxm_id, because other tests' invoice lines may now remain in the table.

One edge case: the invoice test still deletes every scheme of types 14605–14607, which may remove schemes saved by another test, such as Masters2Tests' trade offer. I note this in the comment, since the invoice takes the first matching scheme in no defined order. The tests should pin down the computed ids in the stored scheme rows, the exact saved invoice id, and the per-line discount figures for that one invoice.